Typing a number larger than a field can hold into the main window breaks things. The text boxes only strip non-digits. So a Display ID, ACBI or ACB above 255, or any other numeric field above 65535, makes parsing throw an overflow exception, and closing the window is interrupted because saving the control contents fails. Out-of-range entries should instead turn into the field's largest value, so closing always works and the reopened window shows that value. The backlight-enable GPIO box should also stop throwing when its text is set from code rather than typed.

Today deleteCharsFromTextBox removes non-digit characters in place and leaves an empty box alone. A comment in the settings code admits the gap: the settings code calls byte.Parse on TextBoxDisplayID, and UInt16.Parse on the other fields, so digits-only text still throws OverflowException above the field's range. MainWindow_FormClosing writes the control values unconditionally. Its comment says an exception while parsing or writing interrupts closing, so one oversized number blocks the window from closing.

I want to fix this where the text is cleaned rather than at each Parse call. I could switch every Parse to TryParse and clamp there, but there are many call sites, and the box would keep showing a value that is not what gets used. Clamping in deleteCharsFromTextBox keeps one place responsible, lets the user see the corrected value, and means whatever is saved and restored is already in range. The byte fields are TextBoxDisplayID, TextBoxACBI and TextBoxACB, so their cap is byte.MaxValue; every other box caps at UInt16.MaxValue. I parse with UInt16.TryParse. A failure on digits-only text can only mean the number is too big for UInt16, so failure and "value above the cap" both set the text to the cap. A very long digit string is handled the same way. An empty box stays empty, so the existing "empty becomes 0" path is unchanged. Setting Text probably re-enters the change handler, but the new text is in range, so the second pass does nothing. Once this is in place, the comments in the settings code and on MainWindow_FormClosing should say that parsing cannot overflow.

Separately, the TextBoxBacklightEnableGPIO handler takes the character at SelectionStart - 1 so that the last typed letter wins. When the text is set by code, the caret sits at the start, SelectionStart is 0, and Substring is called with -1, which throws. Clamping the index at 0 takes the first character in that case and leaves typing behaviour the same.

A test should set TextBoxYRes to "70000" and TextBoxACB to "300". It should assert they read "65535" and "255", then close the window and check that a new MainWindow restores those same values. That pins both the clamping and that closing no longer fails.